The backup and restore helpers in the SqlAdmin code are hard to read. In DeleteDBBak the result flag has an unclear name, Reeller. In the process-killing code, the column that holds the database name is tracked in a variable called UIDLocation, which suggests a user id. On top of that, string values are cast to string or have ToString called on them for no reason. I want this code tidied so the names say what they hold and the redundant conversions are gone. Behaviour must not change: same results, same exceptions, same processes killed.

DeleteDBBak sets a flag called Reeller to true when File.Exists finds the file and File.Delete returns. It sets it to false when the file is missing, then returns the flag. The kill-processes block walks the columns of dbSql.EnumProcesses(-1) looking for "DBNAME" and "SPID". It stores the DBNAME position in UIDLocation, which misdescribes the column. Then, for each row whose database name matches dataBaseName ignoring case, it calls KillProcess on that row's spid. Around these, get_ColumnName and GetColumnString results are cast with (string), and fi.Extension gets a ToString() call. I rename the flag to deleted and the column index to dbNameLocation, and I drop the conversions that do nothing.

The logic stays exactly as it is. The name comparisons, the early break once both columns are found, and the true/false paths of DeleteDBBak all remain unchanged. Dropping the cast on get_ColumnName and GetColumnString only compiles if the SQLDMO interop declares both as returning string, so I need to confirm that in the interop signatures. If either returns object, the cast has to stay. A null value would throw on ToUpper with or without the cast, so removing it changes nothing there. fi.Extension is already a string, and calling ToString on it returns the same value, including the leading dot.

The same tidy-up runs through related files. In SqlGetConnect, ToString comes off Split results and off the connection string setup. In the script generator, casts on DataTable access and string.Join go away. Each of those also needs its declared types checked. A test should confirm that DeleteDBBak returns true and removes an existing file, and returns false for a missing one. It should also check that the kill loop picks rows by the DBNAME column and matches names regardless of case. Finally, it should check that the fileType column still holds the extension with its dot, for example ".bak".